The mesh drawing code in ReelsetRendering builds its transform from local matrices named `matrix2` and `matrix3`. Those names say nothing about what each matrix does. This makes the offset, scale and rotation steps hard to follow and review. The local names should describe their purpose, and rendering must behave exactly as it does now.

Right now the method starts from `m`. If the material has a displacement offset (`dw` or `dh` nonzero), it multiplies in a TRS matrix that carries the offset and the scale `sw`, `sh`. If there is only a scale, it multiplies in a plain scale matrix instead. Then, when `rotationY` or the material's `rotation` is nonzero, it multiplies in a rotation-only TRS matrix. Last, it calls `Graphics.DrawMesh`. The temporaries are called `matrix2` in both displacement branches and `matrix3` for the rotation. Those names only show the order they were made in, not what they mean.

I'm renaming them: `displacement` for the offset/scale matrix in both branches, and `rotationMatrix` for the rotation. I avoid plain `rotation` because that name is already taken by the float read from the material. Both branches declare `displacement` in separate scopes, so there's no conflict there. I'm leaving the multiplication order and the conditions alone, so the output is the same. A rendering test isn't really needed. Compiling, plus a quick visual check that offset, scaled and rotated reels still draw as before, covers it.